The service site's database page has a repair button that HTML-encodes stored free text, and it has no test. The test helpers can fetch a page, but they cannot press a button on a WebForms page. Tests need a way to post a page back the way a browser does, so the repair can be checked end to end.

Today the test helper class can only GET a page, optionally with a CookieContainer, and read a cell by id. WebForms buttons work through a postback. The browser sends the page's hidden fields, such as view state and event validation, back together with the name of the button that was pressed, and it does so in the same session. So a helper has to GET the page first with a shared cookie container. Then it collects every hidden input by name and value, and it HTML-decodes each value because the markup stores it encoded. It sets the button's field to any non-empty value and POSTs the form, url-encoded, with the same cookies. The regex assumes the hidden inputs are written with type, name, id and value in that order, as WebForms writes them. I think that is good enough for these pages.

The test then runs the repair twice. The first postback should report a positive row count and encode a note title that holds a script tag. The second should report zero rows and leave text that is already encoded, such as "Tom &amp; Jerry", unchanged.